Mouse-wheel or scroll-button input does nothing for this scroll component: the scroll never runs, because the flag that gates it is never set. Once that is fixed, two more problems show. The smoothing gets faster as the configured lerp time grows, which is the opposite of what the setting suggests. And when the content cannot reach its computed end point, for example because it is clamped at an edge, the scroll coroutine never finishes. Scrolling should work while the component is enabled, ease over the configured time, and always end.

Right now `OnScroll` returns early unless `m_isActiveScroll` is true, and the comment on that guard admits nothing in the class ever sets it. `OnEnable` subscribes `OnScrollUp` and `OnScrollDown` to the input bridge, and `OnDisable` unsubscribes them, so the handlers fire but the guard drops every call. The simplest fix is to tie the flag to the component's lifetime. I set it to true in `OnEnable`, next to the subscriptions, and to false in `OnDisable`, next to the unsubscription. That keeps it in line with the handler attachment, and I update the guard's comment to match.

With scrolling live, the easing loop needs attention. Each frame it lerps `anchoredPosition` toward a moving target, using `m_lerpTime * Time.deltaTime` as the factor. A larger `m_lerpTime` then means a bigger step per frame, so the content snaps faster. That contradicts both the name and the `currentTime / m_lerpTime` used for the target itself. Dividing, `Time.deltaTime / m_lerpTime`, makes a longer lerp time give a gentler approach. I keep the double-lerp trailing behaviour as it is.

The loop exits only when the content is within 0.3 units of `endScrollPos`. If the real position can't get there, perhaps because something else holds the content back, the distance never drops and `isScrolling` stays true. A timeout alone would cut off a slow but still-moving ease. Instead, I keep a `lastScrollPos`. Once `currentTime >= m_lerpTime`, I compare the current position with the one recorded the previous frame, and end the loop if it hasn't changed. Before that time, I keep `lastScrollPos` at `endScrollPos`. So the first post-time check can only count as stuck if the content already sits at the end, and the distance test would catch that case anyway. Unity's Vector2 equality is probably approximate, which suits this check. The existing exit path, zeroing `velocity` and clearing `isScrolling`, is reused.

Tests should cover four things. Input scrolls only while the component is enabled. A larger `m_lerpTime` produces a slower approach. A scroll whose end point is unreachable still terminates shortly after the lerp time. A normal scroll still ends within 0.3 units of the target.